When the selected company has no stored DATEV settings (its _datevXML column is null or empty), the default DATEV configuration is built in two separate places. It should come from the one existing default path so the empty-settings case cannot drift from it.

Right now, when _datevXML is empty, the else branch sets _datevBSMULTI to a new Datev. Its FirmaID comes from casting FirmaFilterCombobox.SelectedValue to int. Just below this, there is already a block that gives a company without stored settings a default Datev tagged with that company's ID. So the default is built twice. If that later block sets more than FirmaID, the empty-column case quietly skips it. The direct (int) cast on SelectedValue is also a second way of reading the company ID that has to stay in step with the other one.

I would rather have the else branch clear the cache by setting _datevBSMULTI to null and let the following block build the default. I won't copy that block's logic into the branch. I need to confirm that the block really triggers on a null _datevBSMULTI. If it only checks for a mismatched FirmaID, a null value would slip through and cause a null reference later. I'll update the comment to say the column clears the cache and the next block supplies the default. A test should load a company with an empty _datevXML and check that the result matches the normal company-without-settings default, including its FirmaID.